The main menu tests drive the game by calling listener methods directly, either by name with string arguments or as plain calls on UIManager. They never touch the buttons a player actually presses. So a main menu button that has no listener, or has the wrong one, still passes. I want these tests to press the real named buttons, the same way the selection and career tests are moving to, so that broken button wiring fails a test. Any behaviour that no button reaches should stop being claimed by the tests.

Right now the main menu tests call Tap with an object name, a method name and sometimes a string argument, for example Tap("Main_Menu", "OpenMenu", "Player_Selection") or Tap("Main_Menu", "CheckTutorial"). The menu navigation test goes further and calls UIManager.instance.PreviosMenu, NextMenu and OpenMenu directly. None of this proves that any button in the built menu is connected to those methods. The test prefab builder does have a Button helper that attaches persistent listeners, but several main menu buttons are probably not built that way yet, so there is nothing to press.

My fix is to build every main menu button with its persistent listener and then have the tests call the single-argument Tap(name) on those buttons. The buttons are CareerButton, PlayerSelectionButton, ClashButton (its OpenMenu argument is 3, its index in the menus asset), MoreGamesButton, YoutubeButton, FreeCoinsButton and RestoreButton, plus a ProfileButton in the header. The sound and vibration buttons already exist. The other option is to keep calling methods by name and add checks that the listeners exist. That is weaker, because it would still skip the path that onClick really takes. The selection and career tests are moving the same way, so everything ends up on one tap helper.

Two sound buttons exist, one on Main_Menu and one on Header. A bare name could match either, so I use Tap("Main_Menu/SoundButton") and Tap("Header/SoundButton"). The episode menu's back button needs the same kind of path, "EpisodeMenu/BackButton". I still need to check that Tap resolves slash paths the way GameObject.Find does.

The navigation test changes shape. It used to step with PreviosMenu and NextMenu. Now it leaves the player selection menu through its NextButton and then checks that Main_Menu is back. Next it opens the career menu through CareerButton and asserts Episode_Menu. It returns through the episode menu's back button, and I add an assertion that currentMenu is Main_Menu again. That check matters because the old test reopened the main menu itself instead of relying on a back button. I move the check that Main_Menu(Clone) is gone to the end, after ClashButton opens clashModeMenu(Clone), so it still confirms that the menu we left was destroyed.

The Facebook check goes away. It called MainMenuListener.OpenFacebookPage as a static method, and none of the buttons I am building calls it. Keeping it would claim coverage that no tap provides, so the test becomes MoreGamesAndYoutubeOpenTheirPages and drops the facebook URL assertion. Vibration, rewarded video and the tutorial check move to VibrationButton, FreeCoinsButton and PlayButton with the same assertions. The coin case stays as it was: two taps with no video leave 200 coins, and one tap with TestVideoReady gives 220. The tutorial case also stays: the first PlayButton tap loads Wrestling_Match, and a second tap after returning stays in MainMenuScene.

Each test should pin down that a tap on the named button reaches the right state change: which menu is open and which prefab clones are alive, the sound and vibration flags and whether the music plays, the coin totals, the URLs in the log, and the active scene. If a listener is missing or points at the wrong method, the assertion after the tap fails instead of passing quietly.